The match staging decision stores the never-connected members in a local variable called `declined`. That name is misleading. These members never connected at all; they did not turn anything down. The comment just above it already calls them no-shows, and the same list goes into every verdict past the deadline, including abort. A reader can easily mistake it for an explicit refusal list. The local should be named for what it holds, and behaviour must stay exactly the same.

In this method, `Collect(roster, MemberState.NeverConnected, input.TeamSize)` builds the array of members who never connected, and the result is stored in `declined`. The array is then passed into every `StagingDecision` the method returns. Under the complete-teams policy it goes in after the list of members connected in incomplete teams. Under the minimum-teams and `FfaMinimum` start paths it goes in after `None`. On the final abort with `NoQuorum` it goes in after two `None` arguments. The comment above the local already calls these members no-shows. The name "declined" implies a deliberate refusal, which the `NeverConnected` state does not record.

The fix is a pure rename to `noShows`, so the name matches the comment and the member state. I am not changing the argument order or any of the policy conditions (`connected >= min`, `connectedPlayers > 0`, the `CountTeams` and `HasHuman` checks). I am also not touching the `StagingDecision` constructor or its parameter names. Those are probably already named correctly, but I should check before calling this consistent all the way through. The local is only visible inside this method, so nothing outside it is affected. This matches similar misleading-name fixes being made in other files at the same time.

There are no edge cases here, because the compiled behaviour is identical. Existing staging tests should still pass unchanged. If coverage is thin, a useful test would check that never-connected members show up in the no-show slot for both a start verdict and an abort verdict.